In the Tabelle window, selecting a table name in the DsCalcoli list leaves the grid below it empty. The "Tutti" button clears the filters on points, delta and Coef_A, but the thermal transport points grid stays filtered to the previous structure type. Both should work as users expect.

Right now the LstTabelleDsCalcoli handler reads the selected table name into Tabella, and its Try block has nothing in it. GrdTabelle is never bound to anything, so selecting a table shows nothing. The fix is to set GrdTabelle.DataSource to VbAvvio.DsCalcoli.Tables(Tabella). The existing Catch with ShowError does not cover a name that doesn't resolve, since Tables(Tabella) then returns Nothing rather than throwing. I bind the DataTable itself rather than a new DataView. That way the grid shows the whole table, and a test can check the grid's source is the same object as DsCalcoli.Coef_A.

In the reset routine, DvPunti, DvDelta_n and DvCoef_A get their RowFilter set to Nothing. PuntiTrasportoTermico is filtered through its table's DefaultView, and nothing resets that. Its grid keeps the old structure type. I add a reset of VbAvvio.DsCalcoli.PuntiTrasportoTermico.DefaultView.RowFilter. A test should pick "SF" and check that all four grids show only SF. After "Tutti", each grid should show every row, with three distinct CodiceTipo values. Selecting "Coef_A" should bind GrdTabelle to DsCalcoli.Coef_A, and the form should reopen after it is closed.